The service layer reaches the data layer in several inconsistent ways. The production type and process operations call static `Produccion` helpers and pass in a freshly built `Common`. Other services go through `FillListas.Instancia(this.CR())`, `SincronizacionServidores` with an extra leading argument, or `_GestionBD` with `ModuloComun()`. Each entry point needs its own context plumbing, which makes the services harder to read and change. I want every service method to reach data access through one uniform path. The results, parameters and error handling seen by callers must stay exactly the same.

Today the production methods, such as `getProduccionTipos`, `getProduccionTiposMaxima`, `ProduccionTiposSaveChanges`, `ProduccionTiposDuplicado`, `GetListDocsTipos`, `FillLookUpTipos`, `getProduccionProcesos`, `getProduccionProcM` and `ProduccionProcesosSaveChanges`, all call a static method on `Produccion`. Each one passes `new Common()` as the first argument. The `Common` object is already the context every call needs, so the static class only forwards to it. The sibling services pass context differently again: `this.CR()`, a value from `libtextos.getKey()`, or `ModuloComun()`. Nothing in these call sites needs that variety.

I want each call to become a method on the `Common` instance itself, such as `new Common().getProduccionTipos(...)`, with the context argument dropped. This matches what the other services are being moved to, so all of them read the same way. The alternative would be to keep `Produccion` and give the other services similar static facades. That would keep the duplicated context-passing I want to remove. `Common` probably needs the matching members, either directly or as extension methods. Those members must forward to the same logic the static helpers use now, and I still need to check how that is best arranged in the data project.

The surrounding behaviour has to stay intact. For the `ids` string, a null or empty value still yields a null filter. Otherwise the string is split on '*' and parsed with `int.Parse`, so a malformed piece such as "3**7" throws, is logged, and makes the call return null. `GetListDocsTipos` still calls `ToList` inside the try block, so conversion errors are logged there. The save methods still call `add_update` before saving and still return whatever the save returns. I am only changing how each call reaches the data layer; the argument expressions, conversions and catch blocks remain as they are.

Tests should confirm that each rewritten method returns the same data as before. The `ids` cases need to be pinned down: "3*7*12" should filter to 3, 7 and 12; an empty string should mean no filter; a malformed string should return null. The maximum and duplicate checks should return the same values, and the save paths should return the same id or result. Once nothing references the old static `Produccion` entry points, I should check whether they can be removed.